Several UnitBattleData helpers store a value in a one-use local variable and then immediately subtract or return it. This adds noise without adding meaning. Tidy these spots so each value is used directly, keeping behaviour exactly the same, to match the cleanup going on in the other manager classes.

In UnitBattleData there are three places with this pattern. The casualty count from ReinforcementController.instance.casualties.getCasualtiesByUnitType(num) goes into casualityNumber only to be subtracted from total. The gunship capacity from config_gs.GetInt("capacity") goes into capacity only to be returned. In getSpellIDs, the result of UnitManager.getID(typeID, levelID) goes into spellLevelID only to be stored in spellIds[i]. None of these locals is read a second time, so inlining each call gives the same value and the same order of evaluation.

I am keeping the locals that do carry meaning, such as lvGS, config_gs, typeID and levelID, because they break up chained lookups and make them readable. I am also keeping the comment about base id versus leveled id, since it explains the casualty lookup. The same inlining is being applied across HeroManager, BuildingManager, UnitManager and the others, so this file follows suit. Because nothing observable changes, the existing behaviour checks should still pass. Any test should confirm unit totals, gunship capacity and spell IDs stay identical.